The example program checks `Tools.MatchPattern` only against an exact, case-flipped file name. That shows nothing about wildcard matching. The demo should show a pattern using `*` and `?` being matched against the clip file name, so readers see how the function is meant to be used.

Right now the example takes `Tools.FilenameOf` of `C:\videos\clip.tar.gz` and compares it to the literal "CLIP.TAR.GZ". That only shows the match ignores case. Anyone reading the sample would not learn that `MatchPattern` accepts wildcards. The tests that go with this change assert that "Clip.tar.gz" matches "*.TAR.?Z" and that "clip.tar" does not match "*.tar.?z". Using that same pattern in the example ties the demo to behaviour the tests pin down.

I'll change the pattern string to "*.TAR.?Z" and update the printed label to match. The rest of the line stays as it is, including the `toValidFilename` call. The pattern keeps upper-case letters, so the output still shows case-insensitivity. The `*` covers the prefix and the `?` covers a single character. The example itself has no assertions, so correctness rests on those tests. The negative case, a name that lacks the final ".gz" part, matters because it shows the whole ".?z" tail of the pattern needs to be present.